Callers of the filtered lookup methods, such as GetByOutsideTermID and GetByOutsideCourseID, must pass a QueryModifier even when they only want the plain filter and pass null explicitly. The modifier should be optional everywhere these lookups exist, so simple calls stay short and consistent.

Right now GetByOutsideTermID and GetByOutsideCourseID take QueryModifier modifier as a required parameter. Their bodies already handle null: GetByOutsideCourseID does modifier = modifier ?? new QueryModifier() before adding the OutsideCourseID column filter, and the comment in GetByOutsideTermID says a null modifier is replaced the same way. So null is already a supported value. The only friction is that callers must write it out.

Giving the parameter a default of null fixes that without changing behaviour, and it keeps compatibility with existing callers at the source level. An overload with just the ID would be the other route, but it adds a second method for every lookup, and the null default says the same thing in one signature. The same pattern appears on many App classes, including GetByUserID, GetNotInTag and GetByParentID, so I'll apply it across them for consistency. For the ones whose bodies I can't see, I probably need to check that they really tolerate a null modifier before relying on the default. A test should call each method with only the ID and check that the result matches an explicit null call. It should also confirm that a modifier passed in still gets the filter added to it.